Several reset paths put the player back on the default bot by writing the raw number 1 into the current-bot setting. That hides which bot is meant, and it breaks quietly if the bot enum's numbering ever changes. Resets should name the default bot, Orbit, directly.

In DevPanel, both ResetAllPressed and ResetBotsPressed finish by setting GameStats.CurrentBotIdP to the literal 1. The same literal is used in the options menu's delete-progress path. Meanwhile, nearby code such as SetHasBotIdP already works with BotId values like Tess and Tork. The 1 is a magic number that probably matches BotId.Orbit today, but nothing ties the two together, so reordering or inserting enum members would silently point the reset at the wrong bot.

CurrentBotIdP is an int, so I'll assign (int)BotId.Orbit rather than change the property's type. Changing the type would spread to every reader and to whatever stores the value in PlayerPrefs. I need to update all three sites together so they stay consistent, and grep for any other place that writes 1 to CurrentBotIdP. A quick check should confirm that BotId.Orbit actually casts to 1, so saved data keeps the same meaning, and that after each reset the current bot reads back as Orbit.